The alarm configuration editors still live under the PELTELOR.ElreVia root namespace. They also import the rest of the platform from there: Core.Application, Core.Objects, InputAssistant, TextList, Controls, and AlarmConfigurationObjects. The product's code has been moved to the _3S.ElreVia root, so these editors need to follow. That covers the alarm group detail views, such as the area and change panels, the text list adapter, and the alarm manager actions, adapters, commands and editors. Once moved, they should compile against the renamed assemblies and stay consistent with everything else. Behaviour must not change.

The area observation panel, AreaDetailView, is declared in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.DetailViews. It brings in six PELTELOR.ElreVia namespaces through using directives. Its designer-generated InitializeComponent also spells out the full type name when it creates the four SingleLineIECTextEditorControl fields: _tbExpression, _tbUpperBound, _tbLowerBound and _tbHysteresis. The root prefix is therefore hard-coded in three places: the usings, the namespace declaration and the designer code. If only the usings and namespace are renamed, the designer's fully qualified references break.

The cause is purely naming. The root namespace for the platform is becoming _3S.ElreVia, and this editor project has to match. I will swap the PELTELOR prefix for _3S everywhere in the file and keep each segment after the root exactly as it is. That includes the namespace of the control type the designer instantiates. The leading underscore is needed because an identifier in C# cannot start with a digit. I could shorten the designer lines to the bare type name, since the Common namespace is already imported. I won't, because the Forms designer regenerates fully qualified names and would simply put them back. A straight textual rename keeps the designer file in the form it already expects.

The same rename has to go through the sibling files in the project. ChangeDetailView has the same pattern, with a designer-qualified _tbExpression. DetailViewLayoutCommon and DefaultTextListAdapter, under AlarmGroup.Textlist, need it as well. So do the alarm manager's Action, Adapter, Commands and Editor folders and the row type in AlarmManager. Anything that still says PELTELOR will either fail to resolve or split types across two roots. I also still need to check the .resx files, because ComponentResourceManager is keyed on typeof(AreaDetailView), so the namespace feeds into manifest resource names. The project's RootNamespace setting and any string-based type lookups need checking too. TypeGuid attributes such as the one on ChangeAlarmGroupCommand stay as they are, so identity by GUID is unaffected.

For verification, the solution should build with no remaining PELTELOR references in the project. The detail views should open in the designer and at runtime with their resources loaded: tooltips, labels and the combo box operators. A simple check is to construct AreaDetailView and ChangeDetailView and confirm that the embedded resources resolve.